Panels get tappable buttons built from their protected parameterless methods, but protected property getters slip through and show up as bogus buttons. The product-use screen from the depot should only expose real actions, so that using a depot item works.

Right now the loop takes every instance non-public method on the panel that is protected (IsFamily), non-virtual and parameterless, and not a Unity message. It also skips anything declared on PanelBase, Panel or BasicPanel. Each match gets a UIButton named after the method. A protected property getter compiles to a method like get_X that passes every one of those checks. Setters are already dropped because they take a parameter. So a panel with a protected property, which the product-use panel probably has, gets a button for the accessor. That button can clash with or distort the screen's real actions.

I'll add an IsSpecialName test to the filter rather than blacklisting names or matching a "get_" prefix. That covers every compiler-generated accessor without per-panel lists, and static operators are already excluded by the Instance flag. Alongside this, the ProductUsePanel prefab is being registered, and a depot test taps the wood's OnUse and expects the product-use screen with ITEM_WOOD. It would also be worth asserting that no accessor-named button appears on that panel.